The enemy built for test scenes has only four blood-cut meshes and a four-slot cut counter. The enemy's wound code probably uses five cut slots, so fight scenarios that leave cut wounds can go out of range or skip a cut. The test enemy should match what the game enemy expects.

The scene builder in Scenes wires up the enemy's blood effects. BloodHole gets ten meshes and a five-slot iBloodHole counter, and BloodSpray gets seven. Cuts get only four BloodCut meshes, and iBloodCut is a new int[4]. If the enemy's damage or death handling indexes cut slot 4, or loops over five cut positions, as I believe it does, then the built enemy throws or misbehaves during kills and melee or shotgun hits. That would break the new fight tests. I should still confirm the exact count in the enemy script. The field name BloodСut contains a look-alike character, which is unclear, but I keep it as it is so the assignment still binds to the existing field.

The fix is to make both numbers five. The mesh array and the counter array must stay the same length, because the cut index presumably selects a mesh. I won't make the enemy code clamp the index. The builder should mirror the real prefab, not bend the game logic to fit the test scene. A test should drive an enemy through a kill or a cutting hit and pass without an index error. Ideally it also checks that the fifth cut mesh can become active.